When a technician saves a new machine logbook entry with a photo and the attachment upload fails, they dismiss the error and tap save again. That second save should produce exactly one logbook entry, carrying exactly one attachment. Retrying after a failed upload must not leave duplicate entries or duplicate attachments on the server, and this needs a regression test.

The test class already drives the app through ConsolePlatform commands and checks server state through app.Server.Section. The scenario to pin is a failed attachment upload during logbook save. I use app.Proxy.FailNext on "/machinelogbook/addattachment" with a 500 so only the first upload attempt fails. The entry itself may already have been created by then, so a naive retry could create a second entry or upload the image twice. I seed a real JPEG-like file into MyPictures so the gallery picker has "spare-lens.jpg" to tap. Then I fill in type, title and description, pick the image, save, dismiss the error with OK, and save again.

The assertions have to cover both kinds of duplication. Single over the logbook section, filtered by title "Lens replaced", fails if the entry was written twice. Assert.Single on its "attachments" array fails if the image went up twice or not at all. Before checking the server, I wait for the "Lens replaced / Replaced the lens." text so the second save has finished. If the save path does not reuse the entry already created, this test will show it, and the save logic will probably need a fix too.